The main form's code is hard to read because many locals carry meaningless names: `text` and `text2` for the remembered account and route, `text` for each streamed symbol, `foreColor2` for the grey text colour, and `toolStripMenuItem2`/`toolStripMenuItem3` when adding dynamic menu items. The public login-state method is also misspelled as `ShowLoggedInStateTreadSafe`, and one tag check uses a confusing double negative. I want these names and that check to say what they mean, with behaviour exactly as it is now, so the code can be maintained with confidence.

Everything I want to touch here is naming, and the running behaviour must stay exactly the same. The login callback marshals onto the UI thread through `Invoke` with a `BoolCallback` pointing at `ShowLoggedInStateTreadSafe`. The account and route refresh saves the combo box text in `text` and `text2`, rebuilds the item list, and then reselects. The symbol-streaming update loops over `symbols` three times with a variable called `text`. `SetDataPanelState` keeps the grey colour in `foreColor2`. The dynamic menu code works with `toolStripMenuItem2` and `toolStripMenuItem3`. None of these names says what the value is, and the comments above these blocks end up carrying that meaning instead.

I'm picking names that match the roles the comments already describe. `lastAccount` and `lastRoute` hold the previous selection that the fallback rules try to restore. `symbol` fits each entry in `symbols`. `grayedColor` is the `GrayText` colour used for disabled sections. `subMenuItem` is the existing dropdown entry being matched against `SubMenuItemText`, and `newMenuItem` is the item created from `dynamicMenuItem`. One catch in `SetDataPanelState`: `foreColor` is itself reassigned to `Color.Red` later in the method. So I'm leaving `foreColor` as it is and renaming only its grey counterpart, rather than trying to pair the two names symmetrically.

The public method's spelling matters more than the locals. `ShowLoggedInStateTreadSafe` becomes `ShowLoggedInStateThreadSafe`. The `BoolCallback` in the same file has to point at the new name. Since the method is public, I still need to search the project for other callers, and also for anything that refers to it by name as a string, such as reflection or designer wiring. That also keeps it consistent with `OrdersUpdatedThreadSafe`, which is already spelled correctly.

In the navigation-icon loop, the condition `!(text != "P")` becomes `tag == "P"`. For strings, `!=` and `==` are complementary operators, and `Tag as string` may give null. With null, the old form evaluates `null != "P"` as true and negates it to false. The new form evaluates `null == "P"` as false. A tag that isn't a string also becomes null and behaves the same way. So the branch taken for every tag value stays the same, and the double negative was only adding noise. I'm not changing the `break` before it or anything else in the loop.

I'm deliberately not restructuring anything else. The three `symbols` loops could probably be merged, and the account and route reselection could share a helper. But those changes would alter ordering around `Subscribe`, `ConnectionStatus` and `Provider`, which the comments say must be set first, and they would mix real behavioural risk into a pure readability change. The foreach loop scopes are separate, so reusing `symbol` in each loop compiles just as reusing `text` did. I also need to check that none of the new local names shadow a field or another local in the same method.

Since behaviour shouldn't change, tests should pin down the current behaviour so the rename can be checked against it. Useful cases are: reselection falls back from the previous account, to `DefaultAccountNumber`, to the first item, and routes fall back from the previous route to the first one. Updating symbols from {A,B} to {B,C} leaves `liststreamsymbols` equal to {B,C} and calls `Subscribe` only for C. `SetDataPanelState` greys the scale and position controls whenever `combinationStrategy` is true. A dynamic item is not inserted when the entry directly above already has the same text. A build that calls the corrected method name also confirms the rename reached every compiled caller.